The game tests look up private static fields of _SmallBasicProgram by reflection in more than one place. Each place repeats the same lookup with the same binding flags. I want the lookup to live in one spot so that tests reading or setting program state stay consistent and are easier to extend.

Right now Value reads a field by calling typeof(_SmallBasicProgram).GetField with NonPublic | Static and then GetValue. Redraw writes the "level" field by repeating that whole chain before it clicks "Теми" and "Изчистена". The copies can drift apart. Since other test changes probably also need to set or inspect fields, a third copy would make that worse. I'll pull the lookup into a small private static helper that returns the FieldInfo, rather than a getter or setter that returns a value. That way Value can call GetValue on it, Redraw can call SetValue, and any later test can do either. A lookup of a misspelled field name still returns null and fails with a NullReferenceException, the same as today.

Behaviour should stay exactly as it is. Number builds on Value, so it is untouched. The existing tests passing unchanged is the check, and no new test is needed for a pure refactor.